On the outgoing-documents control page, a new search or a cleared selection leaves the page acting as if the previously picked document were still chosen. Sometimes it instead shows an error alert. After the list changes, the page should treat nothing as picked until the user selects a row again.

Today the search handler replaces izvids.ItemsSource with the new header list but leaves selektovan as it was. BrojDokumenta and BrojPodDokumenta likewise keep the values from the old row. Replacing ItemsSource can clear the selection and raise SelectionChanged with an empty CurrentSelection. The handler indexes element 0 of that empty list, which throws, and the catch turns it into an alert. So the user either gets a spurious error, or keeps acting on a document that is no longer in the list.

I'll reset selektovan to false right after assigning the new source. In the selection handler, an empty CurrentSelection also sets selektovan to false and returns early instead of throwing. I'm not clearing the stored document numbers. Anything that reads them probably checks selektovan first, though that still needs a look. The same pattern is being fixed in the related Inventura, Zaduzenje and Izlazi stavke pages.

A test should check two things:
- Searching after a selection leaves selektovan false.
- A cleared selection no longer raises the alert.